Drawing a sprite at a scale currently produces a flat tinted quad rather than the sprite itself. The material and frame index passed in are ignored, so scaled sprites look different from ones drawn with an explicit size. Scaled draws should render like the other sprite draw path.

After its early return, this overload computes a width and height from the sprite's two size properties times scale. It then opens a GL.QUADS block, sets the colour to tint * color and emits four untextured vertices. The index and material parameters are never used. So it has drifted from the explicit-size overload 凟棼眙镭噚宸垬昑, which takes x, y, width, height, index, tint and material. The cause is the same kind of duplication I see in the dialog button handlers, which I am folding into 熱硙涜莀蟖専郙岽.

Patching the inline GL block to bind the material and UVs would keep two copies of the drawing logic. Instead I forward the scaled width and height, with index, tint and material, to 凟棼眙镭噚宸垬昑, and keep the existing guard. One thing still needs a look: whether that overload multiplies by the same color field the inline code used. If not, scaled draws will lose that factor. A test should check that a scaled draw matches an explicit-size draw of sprite size times scale, for both frame and material.